The helper types that the snap-in shares are moving from the Solbemex prefix to an Eql prefix. The utility class that writes debug messages is part of that move. The scheduled-task wrapper still calls the utility by its old name in its constructor, in SaveTask and in ShowProperties, so the project will not build once the rename lands. These call sites should use the renamed utility. Logging must behave exactly as before, and every message text must stay the same, so that existing debug traces still read the same way.

Right now this file logs everything through SolbemexUtil.DebugMessage. The constructor logs when it builds the Task and its trigger count. It logs the type of the first trigger, which it keeps, and logs completion or any exception it catches. SaveTask logs each step: showing the old properties, clearing triggers, adding the new trigger, showing the new properties, and saving. ShowProperties writes one line per task property, and it guards the account and exit-code reads with their own try/catch blocks. The only thing that ties these calls to the old name is the class qualifier.

This is needed because the shared helpers are being renamed as a group. SolbemexObject becomes EqlObject, SolbemexRequestor becomes EqlRequestor, and the collection, writer and component classes become EqlCollection, EqlWriter and EqlComponent. A new EqlComponent type derives from EqlObject and works with an IEqlVssComponent interface. The utility class becomes EqlUtil in the same way. Once it does, every reference to SolbemexUtil is a compile error, and this file has about thirty of them.

I could leave a SolbemexUtil shim that forwards to EqlUtil, or put a using alias at the top of this file. Either one would make this edit smaller. But either one keeps two names alive for the same helper, and the other files in this rename are switching straight to the new names rather than aliasing. So I'm changing each call to EqlUtil.DebugMessage directly. That keeps the codebase down to one name and matches how the rest of the rename is done.

I'm deliberately leaving the message strings alone. Text such as "SolbemexTaskInfo > ..." and "SaveTask > ..." is log content, not an identifier, and people reading existing traces rely on those prefixes. Several Solbemex-named types also keep their names in this round, for example SolbemexSnapIn, SolbemexVolume and SolbemexShadow. So the Solbemex wording in these messages is not out of place. The edit is purely a change of qualifier. The try/catch structure, the order of the log lines and what gets passed to DebugMessage all stay as they are. The trigger handling and the Clear-then-Add in SaveTask stay too.

Other code needs checking as well. Every other file that calls SolbemexUtil, whether for DebugMessage, ReadDocument or anything else, has to switch over. So do users of the other renamed helpers. The interop snapshot-type enum is also being renamed, along with at least one of its members, and the code that compares against those members probably needs updating. I'll search the whole project for the old utility name and the other renamed types, so the build doesn't fail on a file I forget. I'll also need to confirm that EqlUtil keeps the same DebugMessage signature, which takes a single string.

Since nothing about behavior changes, the main check is that the project builds and that a search finds no remaining SolbemexUtil references. A useful regression check would exercise the constructor and SaveTask with a task that has a trigger, then capture the debug output. That confirms the same lines appear in the same order with the same text as before. It should also cover the constructor's exception path, so that the "Exception caught" message still gets logged through the renamed utility.